Quote libraries (.qax files) turn up empty when enumerated. Their layout is the same as the .aex/.lax image libraries, but the enumerator yields nothing for them. Browsing quote categories should list each library's quotes and make them searchable, just as image libraries do today.

Right now Enumerate builds a fresh ESDImgProcessor and returns early when GetImageCount(path) is zero. Only then does it open the file and walk ESDImgProcessor.imgLibDict[path]. The processor only recognises libraries under .aex and .lax names, so a .qax file reports zero and nothing is enumerated, even though the bytes inside are in the same format. Renaming or copying the file to fool the extension check would be clumsy. Changing GetImageCount to accept .qax might affect its other callers, which still need a look.

My plan is to keep GetImageCount as the first attempt. If it reports zero, I read the header myself with ExtractFileHeader on the first fileHeaderSize bytes to get the count and the table start. Then I call ExtractFileInfo, which probably fills imgLibDict under the path. I only give up if either step yields zero. Both methods have to be made internal. A test should write a .qax library with both an uncompressed entry and a zlib entry and check that its quotes and their sections come back.